A brand-new player with zero XP should be reported as level 0 with no progress and no level-up. When that player then earns enough XP to reach a level, that step should be flagged as a level-up. Player-level reporting needs to get both of these right and should be covered by a test.

Game.GetPlayerLevel reads PlayFabManager.instance.playerXP and reports the level, the fractional progress and whether the player just levelled up. Today the test only checks 130 XP and then 300 XP. The first call returns "2 0.05 False", so the up flag is probably judged against some starting state rather than a real earlier level. I need to look at how the previous level is stored and set up. A player coming from 0 XP should see a level-up when they first reach level 2, and 0 XP itself should map to level 0 rather than a clamped minimum.

I will fix the level computation and the previous-level tracking so the 0 XP case yields "0 0.00 False". The following step to 130 XP should then count as a level-up. The test should call GetPlayerLevel in one loop over 0, 130 and 300 XP on a single PlayFabManager instance. It pins down "0 0.00 False", "2 0.05 True" and "3 0.60 True", covering the zero edge case and the up flag carrying across calls.